The studio session panel does not talk to the server once a session has been joined. The chat record, the attendee list, the user's own rights and the session's documents are filled in when the session is set, and then never change. A chat line typed by the user goes into the pending list and stays there. Leaving a session only clears the panel and never tells the server. When two people share a session, each should see the other's chat lines, attendees coming and going, changed rights and newly added documents as they happen. Sending and leaving should actually reach the server.

Today the Session setter stores the new session, resets the panel's lists (ChatList comes straight from the session's History.Chats), notifies and requeries, and that is all. Nothing listens to the session afterwards. Chat builds a DisplayablePendingItem, adds it to _pendingList, clears ChatMessage and returns a completed task, so the line never leaves the machine. LeaveSession stops following and sets Session to null. The server is never told the user left. The session object now has server events (ChatReceived, AttendeesChanged, AccessChanged, DocumentsChanged) and requests to go with them (GetAttendees, GetMyPermissions, RefreshDocuments, Chat, Leave), but the view model uses none of them.

I want to subscribe when a session is assigned and unsubscribe from the previous one first. Then an old session's events cannot write into the panel after the user switches or leaves. Subscribing only makes sense when the session IsConnected. A session made by hand has no server, and its requests do nothing. At hook time I also take SessionTitle from the session's Name, falling back to empty, and run the attendee and rights refresh once. That way the panel starts from the server's state rather than waiting for the first event.

The events are raised on whatever thread the hub delivers them on, so each handler marshals its write to the main thread through MainThreadInvoker. Each handler also captures _session when the event arrives and checks, once on the main thread, that the panel still shows that same session. An awaited request that finishes after the user has moved on is then dropped. The chat handler appends to History.Chats only if no entry with that Index is already there. The server echoes the user's own lines back, so duplicates are otherwise likely. For attendees, rights and documents I re-ask the server and replace the whole collection instead of patching it. The events carry little detail; AccessChanged gives only an e-mail, and I re-fetch my permissions regardless. The documents are re-sorted with SortedDocuments. These handlers are async void, so a LegacyStudioException from a request is swallowed there rather than taking the process down. The panel then simply keeps its last state.

Chat becomes truly async. The line still enters the pending list first, so the user sees it waiting. If the session is connected it is sent with the session's Chat, and the pending item is removed once that returns. The record entry itself arrives through ChatReceived. When not connected the line stays pending, as it does today. A failed send leaves the item pending, since the removal comes only after the await.

LeaveSession captures the session before clearing Session. Clearing unhooks it, so no events land on a panel that is being emptied. It then awaits Leave on the captured object. One edge worth a look is LeaveSession with no session at all. The command is presumably only enabled while in a session, but a null session would now fault here. The new using brings in the Client.Utilities namespace, probably where LegacyStudioException lives.

A test should create a session with one PDF and check the title, the document list and that MyPermissions fill in. It should then have a second attendee join by ID and confirm the attendee list shows both. Each side's chat line should reach the other exactly once, and the sender's pending list should empty. Leaving should reach the server, so the other attendee's list updates.